The button layout table for the find mission screen holds whole-number positions and sizes, and every use has to convert them before placing a button. Buttons cannot be placed or sized at fractional values. The table should carry positions and sizes in the form the buttons actually use, and buttons should appear exactly where they do today.

Right now the button setup in MISSION_find reads x, y, w and h from MISSION_find.btnInfo[num] and casts each one to float before passing it to btnObj.setPos and btnObj.setSize. The casts only make sense if those fields hold integers, so the layout data and the button API disagree on type. I plan to make the btnInfo fields float where they are declared. The casts then do nothing, so I drop them and pass the values straight through. Keeping them would compile, but it would suggest the data is still integral.

Before dropping the casts I need to check that setPos and setSize have no integer overloads. If they did and a field stayed int, the call could resolve differently. Any other code that reads btnInfo coordinates, such as hit tests or integer arithmetic, probably needs a look once the type changes. A test should confirm that existing buttons keep the same position and size, and that the def handling still behaves as before.